The print routines in this form collect the report's "key|value" entries in a local simply called `array`, and similar vague names (`flag`, `num2`, `strArray`) turn up in the neighbouring forms. A reader has to trace each one to learn what it holds, which slows down anyone checking which report fields get filled. I want these locals named for what they carry, so the code explains itself. The printed slips must not change at all: every key, its value and the order in which entries are added must stay as they are.

Both print methods in this form follow the same pattern. They create an ArrayList, append a run of "key|value" strings built with string.Format, and pass the list to the Frmfrpt constructor with the table, the report file name and a second list, array_id, that holds the slip number. The comment in the first method says the report form binds entries by key, so a key that is renamed or dropped leaves its field empty. The local that carries all of this is called `array`, which tells a reader only its type, not that it is the report's parameter set.

The need here is readability, not a fault. I am giving the list a name that says what it is: `reportParams`. The same clean-up is happening in the other forms, where `flag` becomes `missingOrderNo` or `notInGrid` and the anonymous `num` locals get names like `orderedQty` and `rowIndex`. This form gets the same treatment for its print routines.

I am keeping this a pure rename. The code does tempt me toward more. The long run of identical string.Format calls could be folded into a helper, and an ArrayList of delimited strings could become a typed dictionary. Either would change how the entries are built or would change the signature Frmfrpt expects. That constructor is shared with other callers, and its key-binding is exactly what the comment warns about. A rename cannot change which keys reach the report, and a restructure could. I am also leaving `array_id` as it is. It is a separate argument, its comment already explains it, and touching it is not needed to make the parameter list readable.

The edge cases sit in the conditional entries. The second method sends "p8" and "p18" either with the order or purchase number or with an empty string, depending on label visibility and the F.iRkPrintScid and F.iRkPrintCgid settings. The "x1" slot has two branches, and "p4" is sent blank in that method. Every branch needs the new name, or it will not compile, because the old local no longer exists. The compiler catches a missed reference, but it will not catch a rename that also alters a literal. So I have to leave the key strings, the formatted values and the order of the Add calls exactly as they are, including the padding keys "p23" to "p30" that are always sent empty. I should also check that `reportParams` does not shadow a field or another member of the form. Each method declares its own local, so the rename stays inside those two method bodies.

Nothing outside the two methods has to change. Frmfrpt's parameter keeps whatever name it has, and the call sites pass the renamed local in the same position as before. The related renames in the other forms are independent and do not depend on this one.

For verification, the useful check is that each method hands Frmfrpt the same sequence of strings as before. That covers both values of the "x1" condition and both outcomes of the "p8" and "p18" conditions in the second method. If I capture the list just before Frmfrpt is constructed, I can compare it entry by entry against the current output for the same form state, and that pins down that the rename left the report untouched.